Terrain drawing uses the wrong ground kinds in two places. Every floor tile is painted as flat quiet ground, so floors lose their proper art, including the special depth-16 path and floor treatment. Shorelines also pick their overlay variant from ordinary water when the variant should follow foul water. Floors and shorelines should match the ground they actually sit on.

In this terrain branch, any tile whose ground is Ground.Floor returns early with QuietGround(3) just after the depth 11/12 check. That catch-all runs before the depth-16 rule, which is meant to draw Path, Floor and door tiles with QuietGround(0). So depth-16 floors never reach it, and floors on every other depth never reach whatever later handling applies to them. The guard looks like a leftover from when Floor meant something else. The other files are moving ground checks onto the correct enum members, for example Concrete becoming Floor for the depth-4 crystal patch, and ripples and spawn filtering no longer treating Floor as water. I plan to drop that guard instead of narrowing it by depth. Depths 11 and 12 already catch non-wall, non-tree ground before it, and the depth-16 rule then handles its own floors.

The shore overlay has a similar problem. Both DrawMarshOverlay and the shoreCache key take a boolean computed as ground == Ground.Water, but the variant probably belongs to Ground.FoulWater. I'll switch both uses together so the live-profile path and the cached path stay in agreement. Edge cases: a floor tile on depth 11 or 12 still gets QuietGround(3), a depth-16 floor should now get variant 0, and clean-water shores should now use the false variant. I still need to check what Floor on other depths falls through to further down. A test should pin down the depth-16 floor variant and the shore variant chosen for foul water versus clean water.